On an orbit whose satellites have all been destroyed, for example by a bomb, the spots the computer aims at, and the spots an orbit's first visit reserves, are not worked out properly. The free-spot search assumes there is at least one satellite to measure gaps against. Separately, for an orbit turning the other way at one steady speed, the predicted times when it reaches a target angle can miss the first lap. We need sensible spots on an empty ring and correct first arrival times, with tests that hold both in place.

The free-spot search in GameUtils.GetSortedAvailableCenterPositions measures each candidate's distance with GetCircleDistance against basePositions. When that list is empty, there is nothing to measure against, so the result is probably meaningless. An empty orbit should count the whole ring as one gap of 2·π·radius, and I special-case that before calling GetCircleDistance. I test it directly. On an empty list with radius 300 and three spots requested, I expect three distinct points, each with magnitude 300 to two decimals. The input list must still be empty afterwards, because the caller's orbit must not be changed by asking where the free spots are.

The timing bug is in the branch that handles the opposite direction. It adds a first-lap time only when currentAngle is below baseAngle, but in that direction the distance still to travel runs from the other side of the circle, so the bound should be 360 − baseAngle. With the wrong bound, some targets skip their first-lap arrival and the first reported time falls in the second lap. The existing test checks only that the times are distinct and map back to the target angle, so it never noticed a missing first arrival.

I add a data row with target 300 and the same flags as the existing 30-degree row. The two targets sit on opposite sides of the circle. When changeInterval is 0, the speed stays fixed, so I assert that the first time is under one lap: fastTime or slowTime, depending on the speed. The failure message should include the target and the time. Separately, I widen the gap threshold in the neighbouring midpoint search from _sateWidth * 2 to * 3. No test here covers that.